When a batch is reopened in the group form, and other users' batches sit before it in the table, the form shows the wrong batch or no clients for it. Deleting it can then remove the wrong rows. The per-batch client counts also include unchosen clients that have no send date. Reopening a batch should show that batch's own clients. Deleting it should remove only that batch and its clients, and COUNT_ALL should count only chosen clients that are due.

Today the form finds and positions the batch given by `id`, or moves to the last row, on an unfiltered `sENDERSBindingSource`. Only after that does it apply the `USER_ID` filter. Filtering changes which rows the binding source exposes, so the position that was found no longer points at the intended batch once another user's batch comes earlier. I'll set the filter before locating the batch, so the position is taken within the filtered list. On Mono, the child `sENDERLISTBindingSource` probably does not follow the parent when its first row appears. So I'll call `ResetBindings(true)` on the batch source before rebinding `dgKlients`, which should make the clients list bind again to the current batch.

Separately, the count filter reads `CHOOSE <> 0 AND (DATE_SEND <= ...) OR (DATE_SEND IS NULL)`. Since AND binds tighter, any client with a null DATE_SEND is counted even when unchosen. Wrapping the OR in parentheses fixes that. The test should put another user's batch first, then two batches for the user, one holding an unchosen client with no send date. Opening batch 2 must show its two clients. Deleting it must leave sender 1 with COUNT_ALL 0 and sender 3 with 1, and the remaining SENDERLIST rows must belong to senders 1 and 3 only.